On the teacher's "My Worry" screen, a failure in the school service leaves the page stuck. If loading the worry categories fails, or sending a new worry fails, the page stays busy and cannot be used again until it is reopened. A failed load should leave whatever categories were already loaded. A failed send should tell the user what went wrong. In both cases the busy state has to clear so the page can be used again.

Both async paths set IsBusy to true and await calls on the SchoolServices object returned by SchoolServiceFactory: GetWorryCategory when loading categories, and AddWorryListForStaff when sending. IsBusy is only reset at the end of each path, after the await and the work that follows it. If either call throws, that line never runs. The IsBusy == false guard around the loader then blocks any retry. In the send path, IsBusy probably also guards the send command, though that still needs a look. An unhandled exception in an async method here could also surface in unpleasant ways.

For the category load I wrap the body in try/catch/finally and reset IsBusy in finally. Any categories already added to WorryCatList stay as they are, and the catch is deliberately empty. For the send I put only the await and the navigation to "MyWorryPage" inside the try. On failure the catch shows ex.Message through DisplayAlert on Application.Current.MainPage, with the Arabic title "خطأ". The page does not navigate, and IsBusy is then reset after the catch. Tests should pin down two things: a throwing service leaves IsBusy false in both paths, and a failed send does not navigate.